At a screen scale above one, the departmental fiches do not lay out properly. A service or rando fiche opened from the wide panel should open wide, but it gets judged narrow and takes the wrong size. The services and equipments grids on a service fiche come out taller than their rows, because vertical spacing is counted once per item and not once per row. Both problems show as broken layouts on high-resolution kiosks. Fiches and grids should scale correctly, and tests should cover these cases.

The fiches decide whether they are wide by comparing the parent's width to a literal 1000, and the target sizes 1000×1080 and 308×1080 are not multiplied by DepartementalMenuManager.ScreenScale. At a scale of two, the wide panel is 2000 wide, so the comparison fails and the fiche takes the narrow size. The separator check on targetSize.x has the same problem. The fix is to multiply both the constants and the comparisons by the scale. Rescaling the parent back to unit sizes would spread the change further. The services and equipments height is cellSize.y times the number of rows, plus spacing.y times (childCount − 1). That adds one gap per item, when it should add one gap per row, Ceil(childCount / columnCount) − 1. With a single row there should be no spacing at all.

I test the fiche through the existing harness. At a scale of two, both a service fiche and a rando fiche opened from the wide panel should measure 2000×1680. On "Musée de Grenoble", the services and equipments grids should each be 30 px high when wide and 80 and 130 px once the menu is narrowed. Those heights follow from the cell size, spacing and column count, so the test checks the per-row spacing.

ScreenScale is a static, so any test that sets it could affect later tests. Dispose resets it to 1. The same reset is probably needed in the other departmental tests that start using the scale.